The sync service's start and stop are untested. Stopping it should only release the processing lock, but the stop handler also asks the service host to stop again. The start-up lock and scheduling rules, and the release on stop, need a test.

On start, the service probably takes the processing lock file in the shared folder. It schedules searches on its static timer only when it gets the lock, so a start while the desktop holds the lock does not schedule. OnStop calls DejarProcesarDatos and then Stop(). OnStop already runs because the host is stopping the service, so asking it to stop again is redundant at best. Outside a real host it probably fails, which would keep a test from reaching the check on the lock. I'm dropping the Stop() call so that stopping only releases the lock.

To test this, the helpers invoke OnStart and OnStop through reflection. Each start gets its own timer, set into the TIMtemporizador field, so the test can inspect it. Preparar disposes those timers so none fires during later tests. The test pins down five things: after a start the lock file exists, and the timer is enabled at 5 * 60000 ms. A second start while the lock is held leaves its timer disabled. Stopping deletes the lock file.